In the settings window, "Ny" (load Ny.KFG) and "Default återställ" (load Default_Original.kfg) do not work reliably on a case-sensitive file system. Each button checks for its file under one spelling of the name but loads it under another, so the load can fail after the user has confirmed. Both buttons should load the file the prompt names.

Ny_Button_Click checks for WorkingDirectory & "\Ny.kfg" but passes "\Ny.KFG" to KonfigFileMethods.Getkonfig. The restore handler does the reverse: it checks "\Default_Original.kfg" and loads "\Default_Original.KFG". On Windows, case does not matter, so this never showed up. On a case-sensitive system only one spelling matches the real file. Either the existence check fails and the button silently does nothing, or the check passes and Getkonfig is given a path that does not exist, after the user has already agreed to throw away the whole configuration. I want the check and the load in each handler to use the same path. The spelling should be the one the MsgBox text already shows, 'Ny.KFG' and 'Default_Original.kfg', which is probably how the shipped files are named. I could do a case-insensitive directory lookup instead, but that adds code for a problem that is really just two inconsistent literals. The two button handlers are all that needs to change, though other hard-coded .kfg paths in the project probably deserve a look too.

A test should point WorkingDirectory at a folder holding both files and click each button, answering Yes. It should then check that the confirmation box is followed by the "Hämta Konfigureringsfil" load dialog. It should also check the loaded state: no subroutines after Ny, and the expected first sub name after the restore.